The reward view is reused across openings. After it is shown once with zero or one button, a later opening with more buttons still has the bottom-right buttons hidden and the OK button stuck in the single-button position. Each opening should show the correct layout for its button count.

Today SetBtnShowState only handles btnNumber of 0 or 1. It hides RewardBgElement/BottomRight and moves RewardBgElement/BtnOk to (0, -220, 0). For any other count it does nothing. That was fine while the view was fresh, but the view is kept and reopened (isFirstOpen suggests this). A single-button opening leaves the panel changed, and a later multi-button opening gets the wrong layout. I need an else branch that turns BottomRight back on and puts BtnOk back where it was.

The original BtnOk position only lives in the prefab, and I'd rather not hardcode a second coordinate. So I capture it lazily in a nullable Vector3 field the first time SetBtnShowState runs, before any move. Nullable makes "not yet captured" explicit, since a zero vector could be a real position. This only works if the first call sees the untouched prefab position. That is probably true, but it's worth checking that nothing else moves BtnOk earlier.

A test should open the view with one button, then with two. It should check that BottomRight is active again and BtnOk's localPosition matches its original value.